The base class for item-driven abilities still throws NotImplementedException from its ItemOverridesTargetValidation and willTurnOffInvisibility properties. Any item ability that reads them crashes. Using an item should leave target validation to the ability and should make an invisible carrier visible again, the same way repairing or opening a gate does. When such an ability is disposed, the item it wraps should be disposed too.

Right now both virtual properties in this item-ability base throw NotImplementedException. Any subclass that does not override them fails the first time the ability checks its target or its invisibility rule. I'll give them sensible defaults. ItemOverridesTargetValidation returns false, so the usual target checks apply. willTurnOffInvisibility returns true, which matches what the ported Repair, OpenGate and Free abilities do. Each of those cancels InvisibilityEffect on the carrier in OnTriggered, server side only.

I'll follow that same pattern here. OnTriggered calls the base first, then, only when isServer and willTurnOffInvisibility are both true, cancels the effect through carrier.PlayerEffects. An item that should keep its user hidden can override the flag to false. I'll also override Dispose to dispose ItemSource along with the ability. The Disposed guard makes repeated calls no-ops, which probably matters because dispose chains can fire more than once. The now-unused System import gets replaced by the effects and map-object namespaces. Tests should check that an invisible carrier loses invisibility after triggering on the server, that nothing changes on a client or when the flag is overridden to false, and that ItemSource is disposed once even if Dispose is called twice.